The brush property that signal display components expose currently derives from the graphic-property base. That ties it to graphics-specific machinery it does not use. It should behave as an ordinary VCL property holding just a color and a style, so it can be created and copied like the other plain properties.

Right now DisplayBrush extends Vcl.VclGraphicProperty. Its copy constructor takes a VclGraphicProperty "other", and its two-argument constructor passes an explicit null through the three-argument base constructor. The class only stores Color and Style through GetValue and SetValue, so the graphic-specific base adds nothing it needs. It also forces callers to hand in a graphic property when copying. I will rebase it onto Vcl.VclProperty. The copy constructor will accept a plain VclProperty. The two-argument constructor will chain to the base's matching two-argument overload instead of passing null. That assumes VclProperty offers both a (container, name) overload and a (container, name, other) overload, which I still need to confirm.

Other code probably assumes DisplayBrush is a VclGraphicProperty: casts, type checks, or places that pass it where a graphic property is expected. Those need a look and may need updating. A test should check that Color still defaults to White and Style to bsSolid. It should also check that the copy constructor preserves the values from a source property.